The SpeedyCraft upload handlers do not agree on which registry-history type codes they use. The hour-rows uploader reads `Fennotor.Sync.SpeedyCraft.History.HistoryType`, the order uploader uses `SyncHandlerRegistryType`, the customer and department uploaders use `SpeedyCraftRegistryHistory.RegistryTypes`, and the order-note uploader uses `RegistryType`. Because of this, a handler can join or write history rows under a different code than the handler that reads them, and the hour uploader's "order already uploaded" check depends on this. All of them should use one shared set of history types. Each handler's numeric type should also be available as a compile-time value.

Today the hour uploader's query does two things with `SpeedyCraftRegistryHistory`. It left-joins the hour's own history row on `HistoryType.HourRow` to get `DownloadedAt`, which is used to skip rows that have not changed. It also limits `tm.OrderRef` to orders that have a history row with `TypeRef` equal to `HistoryType.RegWorkOrder`. The order uploader writes its history with `SyncHandlerRegistryType.ORDER`. If those two enums resolve to different integers, no hours are ever picked up. I have not confirmed the values, so I need to compare them before assuming anything. Even if they match today, nothing keeps them matching.

My plan is to switch every handler to the shared `RegistryHistoryTypes` enum: `Hour` and `Order` here, and `Order`, `Customer`, `Department`, `Dimension` and `OrderNotes` in the other handlers. The per-handler aliases could be kept and pointed at the shared values, but that keeps several names for one meaning. I also add a `MyType` const that `Type` returns, and since the base type probably has a member of that name, it needs `new`. Each handler's marker interface now sits next to its class. Wherever those interfaces used to be declared, and any usings that are no longer needed, such as `IO`, `Sales` and `Mobile`, have to be removed.

The main risk is that the integer values change. If `RegistryHistoryTypes.Hour` or `Order` differs from the old codes, existing history rows become orphaned, everything is re-uploaded, and the order filter finds nothing until a migration runs. A test should check that each shared value equals the integer previously stored for hour, order, customer, department and note rows. It should also check that an hour on an order with an order-history row is selected, and that an hour on an order without one is not.